Product CSV import reads tax rate, stock and cost from fixed column positions. When a product file's heading lists extra price columns before TaxRate, those values come from the wrong columns and products import with bad data. Imports should follow the heading so those fields land correctly, while files with the usual layout or no heading import exactly as before. Separately, both the customer and product imports leave the source file open after reading, so it can stay locked, for example when a user retries the import or tries to move or delete the file.

Today the product import splits each line on semicolons and reads Code, Name and the others positionally: column 5 is Price1, 6 TaxRate, 7 Stock, 8 Cost. Stock and Cost are read only when the row is long enough. A row counts if it has at least seven fields and a non-empty Name. The first such row whose first two fields are "Code" and "Name" is treated as the heading and skipped, but nothing about its other columns is used. So a file whose heading carries further price columns between Price1 and TaxRate has every later field shifted, and the importer reads a price as the tax rate, and so on.

I would rather not rewrite the reader into a full name-to-index mapping. The layout is otherwise fixed, and only the block after Price1 moves. So I will keep a single offset. When the heading row is recognised, I look up "TaxRate" in it and set the offset to its index minus 6, clamped at zero with Math.Max. Array.IndexOf gives -1 when the column is missing, and a heading that has TaxRate at or before position 6 also ends up at zero. Both fall back to today's behaviour, as do files with no heading at all. TaxRate, Stock and Cost then read at 6, 7 and 8 plus the offset. The length checks for Stock and Cost and the minimum field count of seven move with it. The extra price columns themselves are still ignored; only Price1 is imported.

A few edge cases matter. Rows before the heading are judged with offset zero, which is also what lets the heading itself pass the length check. After a shifted heading, a data row shorter than 7 plus the offset now drops to the else branch instead of reading out of range. I should check that branch still behaves sensibly for such rows.

The second problem is that both the customer and the product readers create a StreamReader over File.OpenRead and never dispose it. The handle lives until finalisation, so the file can stay locked. Wrapping each reader in a using block makes it close on the normal return and when an exception escapes to the IOException handler. The existing returns can stay inside the block. I'll leave the inner indentation alone to keep the change easy to review.

Tests should cover several cases. A product file whose heading has two extra price columns before TaxRate must give the correct TaxRate, Stock and Cost. The standard heading and a headless file must import unchanged. A heading without TaxRate must behave like the standard layout. After either import returns, the file must be free to delete or reopen for writing.